Several coroutine, method, parameter and local names across the group-stage, ranking, tournament, user and quiz scripts are misspelled: IENum_initialize, initailize, IEnum_reay_join, aniMAtion, monney, qulified, gropuManager, oriScalse. The typos make the code hard to search and read, and the names sit next to their correctly spelled siblings. They should be spelled correctly, with no change in behaviour.

In this file the coroutine is called IENum_initialize, while elsewhere the convention is IEnum_. The per-group setup method is called initailize, but the top-scorer objects use ScoreRank_table_manager.initialize(), so the two spellings sit side by side. The comments repeat the typo. I'm renaming the coroutine to IEnum_initialize and the group_obj call to initialize(), and fixing the comments. The matching StartCoroutine call in sceneManager_ssGroup has to change at the same time. So does the definition on the group_obj class, which probably lives in group_obj_manager and still needs a check.

The same kind of cleanup runs through the other scripts. The renames are IEnum_ready_join, IEnum_score1_move_animation, IEnum_money_updating, the qualified parameter, groupManager and target_groupManager, and oriScale. I'm renaming, not adding aliases, because these are project-internal. Callers that use string-based StartCoroutine, SendMessage, or inspector-wired UIButtonMessage targets would not fail at compile time, so I'll grep for the old names as strings. After that, a compile plus a run of the group-stage scene is enough to confirm nothing changed.